The web photos report lists every named pilot who has a photo file, withdrawn pilots included. The photo print formats hide withdrawn pilots unless their "show withdrawn" setting (flag 21) is on. The web page should follow the same rule so the published photos match the printed ones.

Right now the loop in Frm_WebPhotosReport goes from 1 to PilotCount. It skips only pilots with a blank name, builds the photo name from the pilot's _name1 and _name2 fields, and then skips any pilot whose jpg is missing from DirPhot. Nothing looks at the pilot's active status, so a withdrawn pilot with a photo still gets onto the page. I'll add one skip right after the blank-name check. It drops a pilot whose "pilotNNN_active" value is not "A" unless Mid(Flags, 21, 1) is "Y". Testing "not A" instead of "is W" also covers any other non-active codes. Doing the check before the file lookup spares a file-system call. I should confirm that Flags is already loaded when this runs, probably through GetxFlags.

The test marks pilot001 as "W", sets flag 21 to "N", runs Btn_Proceed_Click again, and asserts that photos.htm no longer links that pilot's "_l.jpg". A case with the flag set to "Y" that keeps the photo would be worth adding too.